AIResponse carries some of its lists serialized and zipped in ZipData, but nothing says which entry is which. Callers have to hard-code bare integers and hope they match the server side. The keys need to be documented, named and shared so both sides agree on them.

AIResponse exposes AIs and other lists as data members, and large lists probably travel zipped in ZipData, keyed by position. There is no named definition of those keys, so anyone unpacking the reply has to guess which integer means the AI list, which means lookups, and so on. Other responses such as EventGroupResponse and ScheduledTaskResponse are getting nested enums for the same purpose. For AIResponse I'll use a nested static class of int constants instead, DataKey, running from AiList = 0 through SrcDecs_Lookup = 12. Int constants fit here if ZipData is keyed by int, because they drop straight in without casts. That key type still needs a look.

The risky edge case is ordering. The values must match what the server already writes, so I have to confirm each index against the code that fills ZipData before fixing them. Producers and consumers should then switch from bare literals to DataKey. A test should round-trip an AIResponse and check that each named key gives back the matching list.